The rate transform's second interval option is meant to report a per-second rate as a per-hour figure. Today it multiplies by 1440, which is minutes in a day, so every hourly rate comes out wrong. It should scale by seconds per hour.

The rate is computed per second and then scaled by oTransform.RateInterval. Interval 1 multiplies by 60 to give per minute. Interval 2 multiplies by 60 * 24, and that is the bug. Starting from a per-second value, 1440 is not seconds per hour, and it is not seconds per day either. It looks like the minutes-per-day factor was carried over by mistake. The comment repeats the error: its example of 2 per second becomes 2880 under interval 2.

The fix is to multiply by 60 * 60 for interval 2 and to update the comment so the example reads 120 or 7200. Any other interval value still falls through the Select Case unchanged and stays per second. I am not relabelling interval 2 as "per day" with a factor of 86400. I'm reading the intended meaning as hourly, so I'd still check that the interval option is actually described to users as per hour. A test should pin down that 100 to 160 over 30 s gives 2, 120 and 7200 for the three interval settings. In the same area, the accumulator reset check wrongly compares AccumDevice to 2 where it should compare AccumReset, and I am correcting that alongside.